The texture helpers that rotate, resample or crop a texture each make a temporary copy of the source and never free it. Repeated edits therefore build up orphaned textures in memory. Separately, the brightness/contrast-style scaling also scales alpha, so darkening makes pixels transparent and an amount of -1 makes them fully invisible. Only the colour should change, alpha should stay as it is, and the temporary copies should be released.

Several methods (the quarter-turn rotation, the proportional resample, the crop, and one more near them) follow the same pattern. They clone the target with Object.Instantiate into origin, resize the target, fill it from origin, and call Apply. Nothing ever releases origin; the rotation comment even notes that the copy is never destroyed. I want to free it with Object.DestroyImmediate right after Apply in each of these methods. I'm choosing it over Object.Destroy because Destroy only takes effect later and doesn't work outside play mode, while these helpers probably also run in editor code and unit tests. Destroying right away is fine because origin is a local copy that isn't read after the fill loop, and the target keeps its own pixels. I'll drop the "never destroyed" remark from the comment.

The scaling loop sets each pixel to col + col * amount, which multiplies alpha by 1+amount as well. I'll build the scaled term from r, g and b with a zero alpha, so alpha stays as it was and -1 still gives black. The existing test, which expects alpha 0.75 after a 0.5 contrast change, needs updating. This method is probably the ChangeContrast it calls. A test with a negative amount should pin down that RGB shrinks while alpha stays at 0.5, for example 0.2/0.4/0.8 going to 0.1/0.2/0.4.